The admin client names the same facade addresses in several different ways across its forms: Job, JobObject, JOB, JOB_FACADE_URL and so on. Every lookup of the job, step, operation, schedule, computer-group and parameter facades should use one consistent, plural name for each facade. This keeps the code readable and lookups predictable.

In this file, the Job, Step and Operation properties each create their facade on first read and cache it. A setter with null forces a fresh fetch. Each one passes FacadeUrl.Job, FacadeUrl.Step or FacadeUrl.Operation through ToString() to RemoteRequest.Instance().GetFacadeObject. Other forms reach the same facades through JobObject, JOB, STEP_FACADE_URL, OPERATION_FACADE_URL and similar spellings. So the FacadeUrl enum probably carries several members per facade, or it is being reduced to a single set. I am settling on the plural names Jobs, Steps and Operations, plus Schedules, ComputerGroups and Parameters elsewhere. The caching and null-reset behaviour stays as it is. Only the name passed in changes.

Because ToString() on the enum member produces the string sent to GetFacadeObject, renaming changes that string. I still need to check that the server side resolves the new plural names. I also need to confirm that no code left in the project references the old members. A test should fetch each facade through the new names and confirm a working object comes back. It should also confirm the cached instance is reused until it is reset to null.